When a customer report is filtered by plan list, or by keyword list at the AD3 level (reportType 5), the query built after the join uses unqualified src1 and src3 columns. These may clash with same-named columns from the other joined table. Such filtered reports should run and return the rows for the requested plans and keywords.

This builder produces two WHERE clauses. a_where goes inside subquery A and refers to the page-visit table directly. kws_where is applied after the join. kws_where already starts with A.cid, but the planlist condition appends a bare src1, and the kwlist condition, which is added only when reportType is 5, appends a bare src3. If the other side of the join also exposes src1 or src3, the database probably rejects these as ambiguous column references, or at least there is no guarantee which table they resolve to. The comment above even says these names must resolve without ambiguity, and the current code does not ensure it.

The fix is to qualify both conditions with A., matching how cid is already written. That keeps the filter tied to the subquery's columns. Qualifying by the other alias instead would depend on join semantics I haven't checked, so A is the consistent choice. I'll update the comment to say the prefix is what resolves the names. The src2, idea, des4 and des5 lists stay unused here. A test should run a report with a planlist, and a reportType 5 report with a kwlist, and confirm the query executes and filters on A's src1 and src3.